The symbol and account editor no longer builds against the current data model. The model now uses trading-terminal names: market infos keyed by symbol name, with fields such as digits, lot size, point, tick size and tick value. The form still refers to the old generic names and to the old resource class. Editing is also only half done. The form fills its fields from the symbol, but the values the user types never get back into the symbol entry before it is saved. I want the editor to compile, keep its current display and warnings, and save edits faithfully.

Today the form reads `config.Symbols[name]` and shows generic properties such as Index, Average, Label, Stamp and Weight. Numbers other than Scale are written with the invariant culture, and three of them pass through a shared format string from entry 1909 of the string table. `OnLoad` copies a set of values from `Settings` onto the model, sets `DisplayName` from `FileName`, and then calls `BindFields` on `model.Config`. `BindFields` copies the account controls into `config.CurrentSymbol` and calls `SaveItem`, which refreshes `config.Symbols` and then calls `SaveEntry` with the typed name. `ValidateName` builds its warning text from `Resources` strings. None of those names match the model any more. It now exposes `MarketInfos`, an `AccountInfo` row with margin, commission and leverage fields, `Info` on the model, and header fields such as `FromBar`, `ToBar`, `From`, `To` and `ModelType`. The other forms are already moving to `LocalizedStrings` and the new model names, so this file has to follow.

Most of the work is a one-to-one mapping, and I keep each text box bound to the same slot it had before. IndexTextBox keeps the first integer (Digits), AverageTextBox keeps LotSize, and the three formatted boxes (Format, Label, Stamp) become LotStep, Point and TickSize. That means they keep using string 1909. I keep the control names as they are rather than renaming them to match. Renaming controls would touch the designer file and the display method in the other form, which already writes these same controls from `AccountInfo`. The two sides have to agree, and changing only the data member names is the smallest change that keeps them agreeing.

The header block in `OnLoad` now reads from `Record`, and the display name assignment becomes `ModelType = Model`. The comment there changes to match. `ValidateName` keeps the same five checks against the same sentinel offsets (7476, 7484, 7496, 7508, 7520) in the same order. Each check now appends the matching `LocalizedStrings` message, and the dialog uses `IncorrectFieldInfoMessage` and `IncorrectFieldInfo`. Once nothing uses `Resources`, the `App.Properties` import can go. The `Refresh` call on the old collection is dropped because `MarketInfos` is used directly.

The write-back is the part that is actually missing. `SaveItem` hands off to `SaveEntry`, and this file needs a real one that mirrors `PopulateFields`: every text box parsed back into the same `SymbolInfo` member it came from, plus `LevelComboBox` into `BaseCurrency`. The symbol name itself is the lookup key, so I don't write `NameTextBox` back. An empty name returns early, matching how `ValidateName` skips empty names. `BindFields` already calls `ParseInt` and `ParseDouble`, so I define those here with invariant-culture `TryParse`. Text that does not parse becomes 0. That is predictable, and it won't throw in the middle of a save with half the fields written.

The parsing behaviour matters for the edge cases. Numbers other than MinLot are displayed with the invariant culture and read back the same way, so a comma-decimal locale does not corrupt them on save. Garbage text quietly becomes 0, and for digits, lot size, point, tick size or tick value that equals whatever sentinel is stored would later show as "not set" in the validation warnings. The three formatted fields only round-trip if the layout from string 1909 parses back as a plain number, and I still need to check that against the actual format. `BindFields` assigns `MarginStopoutLevel` and `MarginStopoutMode` twice, exactly as the old code assigned Key and Value twice. That is harmless, and I leave it alone.

A test should load a symbol into the form, save it without editing, and check that every `SymbolInfo` member is unchanged, with special care for LotStep, Point and TickSize. Both a '.' and a ',' decimal culture should be covered. It should also check that text that does not parse saves as 0. Another test should check that an empty name writes nothing. For `ValidateName`, a test should check that a symbol whose digits and tick value equal the sentinels produces those two messages in order, and that an unknown name shows no dialog.